Gem adjacency detection misjudges neighbours when gems aren't square. The "above" check uses gem1's width for a vertical bound. The "below" check uses gem2's height for horizontal bounds. So non-square gems can count or miss neighbours wrongly and throw off conGemMatch. Adjacency should use height for vertical extents and width for horizontal extents.

The adjacency test compares gem2's edges against gem1's edges, widened or narrowed by conGemDist. Several terms mix up the axes. In the branch for gem2 sitting above gem1, the lower vertical bound is gem1YPos minus half of gem1Width plus conGemDist, which is a width used on the Y axis. In the branch for gem2 below gem1, the horizontal overlap uses gem2Height/2 around gem2XPos instead of gem2Width/2. For square gems these give the same numbers, which is probably why the bug went unnoticed. For rectangular gems the detection window is skewed, so conGemMatch can be incremented or skipped incorrectly.

The fix is to put the right dimension on each axis: gem1Height in the vertical bound, and gem2Width in the horizontal bounds of the below branch. That makes the below branch's X checks match the above branch. I'm keeping the existing comparison structure and the odd +1 term rather than restructuring everything, so behaviour for square gems doesn't change. The other branches, which are probably left/right, still need a look for the same swap. A test should use non-square gems placed just inside and just outside conGemDist above and below, and check conGemMatch.